Every batch sent to the meter (read-all of the setting and calibration ranges, the monitor poll, and writes) starts differently depending on which path asks for it and which line is in use. Serial read-all does not stop the poll timers or empty the network queue. Network read-all and monitor do not reset the serial timer state or the send array. This inconsistency risks a stale queue or poll firing mid-batch. Every batch should begin from the same clean state on both lines, at connect and from the windows.

Today readsetall stops jktimer and alarmTimer, then branches. On NET it clears alSendData, sets gcReadType to "ReadAll", calls getalldata and sendtonet. Otherwise it calls readall. The connect paths call readall directly. readall runs resettimer1, renews sdArray, sets "ReadAll", calls getalldata and starts timer1. It never stops jktimer or alarmTimer, and never clears alSendData. jktimer_Elapsed repeats the same split for "Monitor". Its NET branch skips resettimer1 and the sdArray reset. Only writes go through resetsend, which does every reset but hard-codes "Write". So each entry point resets a different subset of state, and which subset you get depends on the line.

The cure is to make resetsend take the read type and give it to every batch. The send step on both lines, sendtonet on NET or timer1.Start otherwise, moves into its own helper. writeadr already sends that way after resetsend, so writes, ReadAll and Monitor can all share it. readsetall becomes resetsend("ReadAll"), getalldata, send. readall goes away, and the connect callers use readsetall instead. jktimer_Elapsed only picks getjkadr or getjkadr1 by line. I prefer this to patching the missing resets into readall and the monitor handler, because three hand-kept copies are what drifted in the first place.

Edge cases follow from the fuller reset. A NET monitor tick now also runs resettimer1 and renews sdArray. I need to check that resettimer1 has no effect on the network line that breaks a running poll. A serial ReadAll at connect now stops the poll timers and clears alSendData, which it should. sendtab keeps "Write". A test should cover connect on each line and a monitor tick on each line. After each, the poll timers are stopped, the queue and sdArray are fresh, gcReadType is correct, and the monitor poll still resumes once doneWithSent finishes the read-all.